Inventory slots only know about the main, edit and edit-zone inventories. Some screens need to show items with no interaction, and daily missions need to express being locked or open as well as their current progress states. The shared enums should cover these cases so the UI can draw and handle them distinctly.

Today DailyMissionState has PROGRESSING through COMPLETEDEFFECT, with values 0 to 4. The summary note already says the numbers are not a lifecycle order, since COMPLETEDEFFECT sits after EXPIRED. InvenType stops at Edit_Inven_Zone = 2. Neither enum can describe a mission that is locked versus open, or a slot that only displays an item. I am appending LOCKED = 5 and OPEN = 6 to the mission state, and View_Only = 3 to InvenType. Appending instead of renumbering keeps the existing values stable, which matters if these numbers are stored or compared anywhere. That still needs a check, for example any switch or cast over the enums that assumes a fixed range.

Alongside this, the ItemSlotData constructors are being reworked. Empty inventory slots now pass an explicit InvenType.Main_Inven. The dye window drops the old _bIsFocus argument and uses option: instead of _indicatorOption:. Call sites elsewhere probably need the same updates. A test should confirm that the existing enum values keep their numbers and that the new members map to 5, 6 and 3.